When the OpenVPN core logs its captured options and the DNS Servers section is empty, the link does not keep running normally. A full-tunnel server that pushes no DNS should still give a working connection, with the client IP and tunnel mode shown in the profile details.

The "LOG: CAPTURED OPTIONS:" log block is parsed to fill profile.Detail. In this case the DNS Servers header is followed directly by the Search Domains header, with no entries under it. That is probably treated as a failure or leads to an exception, so the connection gets torn down or the details are left empty. The parser needs to accept an empty DNS section, plus empty Search Domains, Adapter Domain Suffix and WINS Servers sections, as normal. The fields it did find should still be set.

The test feeds a realistic block to the LogReceived handler through Handled. It then asserts that ClientIP is 10.66.0.3, taken from the tunnel address line. It also asserts that TunnelMode reads "Full Tunnel", taken from the reroute-gateway flags. Handled probably already checks that the event does not drop the link. A separate test about a null serverList on ClientAPI_EvalConfig is being removed in the same change. The parsing code itself still needs a look to find where the empty section trips it up.